In a cross table with two column levels, a row percentage goes wrong once a column group adds up to zero. For the groups that follow, cells are not divided by their own group's total, so they show wrong shares. Each group should get its own correct percentages no matter what earlier groups held. A group that sums to zero must not shift or corrupt the groups after it.

The row-percentage code in the utility class walks the cells with a running `pos` index. It moves one block of `blocksize` cells at a time and one cell at a time inside each block. When computing a block or a cell throws, the catch logs the error and does `continue`, but `pos` is never moved on. A group whose total is zero probably throws during the division. Every later cell is then read or written one slot, or a whole block, behind where it belongs, which gives the misaligned results.

The fix is to keep the index in step on failure. A per-cell catch moves `pos` on by one, and a block-level catch moves it on by `blocksize`, since that block's cells are never visited. I would rather do this than guard against a zero total up front. It covers every exception path the same way, and the failed cells simply keep no percentage instead of taking over a neighbour's slot. The same pattern appears in a second copy of this logic further down the file, and both copies need the same fix. The two catches that don't log, one in each copy, still need the increment.

The test builds a table with one row, East, and two column groups. H1 holds 0 and 0, and H2 holds 1 and 3. It then runs `calHper(0)` and checks that Jul is 0.25 and Aug is 0.75. Both values are parsed with the invariant culture so the decimal separator can't affect the check.